With a pass 1 concentrate recycle on (for example set by the Max button), the results report shows pass 1's feed and stage 1's feed without the recycle. The streams then do not balance against the concentrate and permeate. The report should show the feeds the engine actually used, and the design's own flows must stay unchanged for the next run.

Right after RunSysCalc returns, the run routine writes dblStageFeed back into pass 1's feed_stream and dblConcFlow into stage 1's feed_stream. The names of those two locals are unclear, but they hold the design's values. The engine's results include the recycle. Because the restore happens so early, GenResults later builds the report from the design's numbers. So "Pass feed" and "Feed to stage 1" leave out the recycle and no longer equal concentrate plus permeate. I can't simply drop the restore, because the design object is reused: each run would start from a feed that already includes the last recycle, and the feed would keep growing.

So I'll keep the restore but move it to just after oReport.GenResults, with a comment explaining why. The code between the engine call and the report, such as the lead-vessel checks, will now see the engine's flows. I think that is correct, but it needs a look. I also need to check whether any early exit between the engine call and the report would now skip the restore. A test should run a two-pass design with the Max pass recycle set. It should check that pass feed and stage 1 feed both equal raw water plus recycle and balance against concentrate plus permeate, and that the run completes with 0 errors.